The Valraria rule test class has grown beyond its purpose. Besides the server-rule checks, it still holds a test that drives OAuth1 signing end to end, including a refused report whose error response is inspected, and a test of how `NamedValues.Parse` decodes form replies. Neither is about server rules, and they make the class harder to read and maintain. The class should be trimmed back to rule tests only, and should not depend on anything those two tests alone needed.

Two tests in `ValrariaRuleTests` are not rule tests. The first, `TheSignatureCoversMethodQueryAndFormAndARefusalKeepsItsResponse`, builds a `ServerRequest` with query values, checks the encoded query string, signs it with `OAuth1`, and reads the `total` from the JSON reply. It then signs a different form from the one it sends and waits with `Dispatch.Until` for a `WebException`, expecting a 401 and an "invalid signature" body. The second, `FormRepliesAreDecoded`, checks percent and plus decoding in `NamedValues.Parse`, an empty value for a bare key, and null for a missing key. These cover the transport and signing layer, not the rules this class is meant to pin down. The same cleanup is probably going on in the session tests, where a separate linked-console test is being folded into the login test.

I plan to delete both tests rather than reshape them to fit in here. Keeping signing checks in a rule class blurs what a failure here means. I should still check whether signing and `NamedValues.Parse` decoding are covered anywhere else. If they are not, that gap should be noted rather than quietly accepted.

Once the tests are gone, two usings become candidates for removal: `Ensemble.Xbox.Support`, which is probably only there for `Dispatch`, and `Newtonsoft.Json.Linq`, which was used for `JObject` and `Value<T>`. Before dropping them I need to confirm that no remaining test in the file, such as `ErrorsReachTheGlobalHandlerWithTheServersMessage`, uses `Dispatch`, `JObject` or the Linq extensions. `Newtonsoft.Json` and `System.Net` stay in place. Nothing new needs testing here. The class only has to build and keep its remaining rule tests passing.